The SetProgression debug console cheat goes one level too far. It treats the total level count as a valid level index, so it writes a "level{N}NumberOfPiecesCollected" value for a level that does not exist. This happens when the given count reaches the total, and also when later levels are being reset. The cheat should only touch real levels, indices 0 up to total minus one, so that saves made with it stay clean.

Right now the cheat bounds everything with `<= InGameStageOceanRun.Instance.TotalNumberOfLevels`. The first loop sets 4 pieces for levels below totalLevelCompleted. The partial-progress write goes to index totalLevelCompleted. The reset loop zeroes the later levels. All three treat TotalNumberOfLevels as inclusive, even though the stored keys are indexed from 0. So the reset loop writes one key past the last level whenever totalLevelCompleted is below the total. If totalLevelCompleted equals the total, the partial value lands on a phantom level too. The comment even says "inclusive", so whoever wrote it thought of the total as a last index, not a count.

The fix is to make all three bounds exclusive (`<`) and reword the comment. I won't clamp totalLevelCompleted up front. That would change which level gets the partial progress. With strict bounds a count at or above the total simply fills every real level with 4 and skips the partial write. One thing I still need to confirm is whether other progression code also loops inclusively up to TotalNumberOfLevels. A test should run "SetProgression 2 3" and check that levels 0–3 come out as 4, 4, 3, 0. It should also check that no key at index TotalNumberOfLevels is written, both for a mid-range count and for a count past the last level.